The property grid's embedded-panel element gives the header nothing to bind to for validation state. It should show when the panel it hosts holds an invalid value. Its expand button should appear only when the panel actually has table rows, instead of always showing.

This view-model element wraps a SnapIn panel and already has an ExistsRowItems helper that reports whether the panel contains row items. It offers no error state for the header, though, and nothing the header can bind to for the expand button's visibility. I want a read-only IsError property. It delegates to a virtual GetIsError, which by default reads IsError from the SnapIn when that is a BasePropertyGridViewModel. It returns false when the SnapIn is null or of another type. Keeping it virtual lets subclasses with different content supply their own check.

For the button I expose IsExpandButtonVisible as a Visibility, derived from ExistsRowItems, so XAML can bind without a converter. It is virtual too. The header templates probably need updating to bind these. Neither property raises change notifications, so I should check whether the relevant property changes are raised when the SnapIn's error state or rows change. Tests should cover IsError with a null SnapIn, a non-grid SnapIn and an erroring grid SnapIn, and visibility with and without rows.